Our Initialize-* model cmdlets, including Initialize-VmTemplateLibraryItemsCheckOutsCheckOutSpec, declare their verb through the wrong PowerShell verb class. They should reference Initialize from the group where PowerShell defines it, so the module builds cleanly and keeps the same cmdlet names.

Right now the Cmdlet attribute on InitializeVcenterVmTemplateLibraryItemsCheckOutsCheckOutSpec passes VerbsCommon.Initialize. In PowerShell's standard verb classes, Initialize is grouped under VerbsData, not VerbsCommon. So that reference probably fails to resolve, or at least points at the wrong group. The same mistake appears across the sibling Initialize cmdlets (EsxHosts specs, ContentTypeOvf descriptors, StdDynamicID, VchaPlacementSpec and others), so I want to fix them all together rather than one at a time.

The fix is to reference VerbsData.Initialize. VerbsData.Initialize stands for the literal "Initialize", so I could just pass the string. Using the constant keeps the approved-verb check at compile time, so I prefer it. The noun, ConfirmImpact, Alias and OutputType attributes stay as they are, so the exported command names and aliases should not change. A test should load the module and check that Initialize-VmTemplateLibraryItemsCheckOutsCheckOutSpec and its Initialize-Vcenter… alias both resolve. Any remaining Initialize cmdlets in files I haven't touched still need a look.